Several UI handlers are named as if they only show something, like EnableNotificationMessagesArea and ShowControlPanel, but each call actually flips visibility. Theme colour lookups also pass bare numeric indices such as 8, which hide which colour is meant. The code should say what it does, so readers don't misread the behaviour.

In this file the notification button's onClick calls EnableNotificationMessagesArea. That method sets the messages area's active state to the opposite of activeSelf, and its own summary says each click toggles the area. The name says "enable", so anyone reading the listener wiring would expect a one-way show. I'll rename it to ToggleNotificationMessagesArea and update the listener. The game control panel's ShowControlPanel has the same mismatch, since it fires OnHistoryToggle before flipping the flag. It becomes ToggleControlPanel at its onClick registration, in ToggleHistory and in the state-sync check. Because it is protected virtual, any overrides in subclasses also need renaming, and I still need to look for those.

In the same pass I'll replace the bare index 8 used for the highlighted substrate colour with the enum value ElementColorsInteractive.AccentDarkness, cast to int. This works only if that member's value is really 8, and I should confirm that, because a mismatch would silently change the colour. Other components get the same treatment for ButtonState.BaseEmpty and TextState.White. A test should check that clicking twice returns the messages area to its starting state, and that the substrate colour is unchanged.